In the test host, clicking a button that another object lies over behaves as if the click went through. Examples are a perk row under its locked overlay, or anything under the consent panel. The click command reports "clicked" and the panel listing shows the button as pressable. The host should model which objects block the pointer, so that scripted clicks and listings tell the truth about covered buttons. The language panel title should also show its localized text.

Today the scene builder makes the perk row's "LockedOverlay" node and the "ConsentPanel" without telling the simulated pointer that they block anything. The consent panel only gets a "BlockRayCast" tag and an Image. The click runner checks only whether the target's Button is enabled and interactable, then prints "clicked" plus an optional " (not interactable)". So a press on a locked perk's purchase button, or on anything behind consent, reads as a success. My plan is to register covers with `EventSystem.Pointer.Covers` where these nodes are built. The overlay covers its own row, and the consent panel passes null, which probably means it covers everything. Keying this off the tag or off Images would guess wrong, so I won't.

The click runner and the listing then ask `CoverOf`. A covered click reports where it really lands, and buttons gain " (covered)" through a shared `ButtonState` helper. The overlay starts inactive, so `CoverOf` probably has to ignore inactive covers; that still needs a check. Tests should pin down a locked row reporting covered, an unlocked row clicking normally, and consent covering everything. While here, the language title becomes a localized Label keyed "Settings_Language_Title".